The background slide script works, but its update logic is harder to read than it should be. The bound checks use negated comparisons, and each branch computes a new x value separately before copying the position. It should read plainly and keep the same back-and-forth motion.

Right now the update flips direction with two negated checks. !(bg.position.x <= 10) sets direction to 1, and !(bg.position.x >= -10) sets it to 0. Each movement branch then reads bg.position.x into a local x, adds or subtracts 0.01f, copies bg.position into pos, assigns x into pos.x, and writes pos back. That is two reads of position and a temporary that adds nothing. I want to write the checks as the direct comparisons x > 10 and x < -10. In each branch I'll copy the position once, adjust pos.x in place with += or -=, and assign it back.

Since pos is a copy of bg.position, doing the arithmetic on pos.x gives the same value as the old temporary, and the write back to bg.position stays. For ordinary floats the direct comparisons match the negated ones exactly. The overshoot of up to one step past ±10, which the comment describes, is kept. The one difference is a NaN x: the old checks would both fire and leave direction at 0, while the new ones fire neither. That case should not come up. A test should pin down that a position just past 10 or -10 reverses the direction and that each frame moves by 0.01.